The test scenes for the sniper levels hold only the rig, its HUD and dialogs, and a row of enemies. They have no barrel, no plane and no car. The newer mechanics therefore cannot be exercised: shooting a barrel or plane until it explodes, blast damage to enemies, civilians and policemen, and the switch from sniping to the car chase after the last kill. Each level scene should also include a barrel beside the enemies. Tests need a simple way to place explosive targets and set up the chase pieces.

Today the level builder sets up FPS, gives it detonators and a bullet prefab, then places FPS.totalLevelEnemy[level - 1] enemies along z = 40, starting at x = -8 and spaced 4 apart. FPS's hit handling branches on collider tags such as "Barrel", and it is being extended with a Blast that hands everything inside the detonator's radius to onBlast, OnBlastCivilian or OnBlastPoliceMan. None of that can run without a tagged object that has a collider and the right script.

I'll add a generic Target<T>(name, tag, position) that creates the object, tags it, gives it a BoxCollider of size (1, 1.5, 1) and adds T. That covers the OilTank barrel and the JetF16 plane with a single helper instead of one per kind. Every level gets a barrel at (-14, 0, 40), on the left of the row, so the radius-12 barrel blast should reach the nearer enemies and miss the far ones. The tests expect Enemy1 to be hit and Enemy3 not, and "2/3" kills after two shots. Placing the barrel changes the scene layout, so existing level tests that aim at enemies probably still pass, but that needs a look.

For the chase I add Chase(). It creates a "car"-tagged object and a GameManager wired to PlayerRig and to an inactive RaceControls object. It also points the bullet prefab's gameManager at that manager, so the last kill can switch to the race. Tests should cover blast kill counts, skipping enemies already hit, civilians and policemen pushed or failing the level, and the chase switch in Level3.